The import code still reports parse failures with Messages.Type.WARNING, an all-caps member name. The message-type enum's warning member is moving to the usual .NET PascalCase form, Warning. The per-entity parsers that log "Cannot parse ..." warnings need to follow so the project builds and uses one naming style. This covers IfcConstraintClassificationRelationship, IfcPropertyEnumeration, IfcPropertyListValue, IfcUnitAssignment, IfcEllipse and the other generated entity readers. Parse behaviour, fallback values and message text should stay exactly as they are.

Each entity reader here, for example the static parser for IfcConstraintClassificationRelationship, takes the data fields in order and uses "$" when an index is past data.Count. It then tries ImportIO.TryFromIfcString or TrySelectFromIfcString. If that fails, it sets its ok or done flag to false, logs through Messages.Handle with Messages.Type.WARNING, and puts in a Null entry, either IfcId.Null, 0.0 or ImportIO.EmptyIfcIdCollection. The only thing I need to change is the enum member name, because the message type is being renamed to Warning. Code that keeps WARNING will probably stop compiling once the enum changes.

I could keep WARNING as an alias to avoid touching every generated reader. That would leave two spellings of the same member and keep the inconsistent one alive. I would rather rename it everywhere it is referenced. Some files call it as Obtevia.Messages.Type.WARNING, fully qualified, as IfcEllipse does, so a search for "Type.WARNING" should catch both forms. I also still need to check whether other message levels such as errors or info use all caps and should move at the same time. And anything that matches on the enum's string name, like log formatting or a switch, needs a look, because ToString() output changes from "WARNING" to "Warning".

Nothing else should change. Message text, the fallback entries and the ok/done flags all stay the same, and so does the instance registration that the surrounding comments describe. A test should feed a malformed field, for example a bad select list for RelatedClassifications. It should check that the warning arrives at Messages.Handle with type Warning and unchanged text, that the returned flag is false, and that the field holds the empty collection.